The grid of household waste-collection entries fills a data row in two places: when a new entry is inserted from the footer, and when an existing row is saved after editing. Both places copy the same seven fields (household name, holding number, road, SGV name, collection date, and the two waste-given dropdowns) with near-identical code that differs only in control IDs. The two copies can drift apart, so insert and update may quietly stop behaving the same. I want one shared way to map a grid row's inputs onto a data row, with no change in what users see or in what gets stored.

Today grdVwTRData_RowCommand, when the command is "insert", gets a DataRow from dt.NewRow() and sets slno and slid to dt.Rows.Count + 1. It then pulls seven values out of the footer row with FindControl and casts: text boxes for hhname, holdno, road and sgv, the date text run through ParseGridDate into date_col, and SelectedValue from two dropdowns into wstcoll and wstcollsm. The update handler does the same thing on GridData.Rows[e.RowIndex], reading from grdVwTRData.Rows[e.RowIndex]. The only difference is that every control ID carries an "edit" suffix, so txthouseholdname becomes txthouseholdnameedit and so on.

Because the IDs differ only by that trailing suffix, I can write one private static helper that takes the DataRow, the GridViewRow and the suffix, and builds each ID as the base name plus the suffix. The insert path passes an empty string and the update path passes "edit". I considered passing a map of column names to control IDs, which would be more general, but the naming is already consistent, so a suffix keeps things short and leaves the column-to-control pairing in one readable spot. The slno and slid assignments belong only to insert, so they stay in RowCommand and are not part of the helper. Making it static fits, since it only touches its arguments and the static ParseGridDate.

The edge cases stay as they are. A missing control still gives a null from FindControl and a NullReferenceException on .Text, exactly as now. Dates still go through ParseGridDate, so blank or badly formed input is handled the same way it is today. The suffix must match the markup exactly, including the odd case ddlwastegivensm plus "edit", which becomes ddlwastegivensmedit, the same ID the update handler uses now. Before relying on it I want to check the markup to make sure no footer or edit control breaks the pattern. After filling, the update path still resets EditIndex to -1 and rebinds, and insert still adds the row to dt and rebinds.

A test, probably a UI or integration check since these are page event handlers, should insert a row from the footer and edit an existing row. It should then confirm that all seven columns hold the entered values, that the parsed date is the same as before, and that the dropdown selections come through for both paths.